The Contacts user control has event handlers whose names don't match the controls they serve. The load handler is still called INVCONTACTS_Load, although the control is named "Contacts". The contact-type combo box handler is named as if it belonged to a customer type box. The reference_byTextBox handler is named after a nonexistent reference_to box. A local in the delete path is just "Id". These mismatches make the code misleading to read and search. The names should describe what they actually handle, and behaviour should stay exactly the same.

Right now the Contacts control wires three handlers whose names point at the wrong thing. The form's Load event runs INVCONTACTS_Load, which calls PopulateCodes and focuses contact_idTextBox. inv_contact_type_vComboBox.SelectedIndexChanged runs customerTypeComboBox_SelectedIndexChanged. reference_byTextBox.TextChanged runs reference_toTextBox_TextChanged, and that body only reads reference_byTextBox. Someone searching for the code behind reference_byTextBox or the contact-type combo won't find it by name. The delete block also keeps the text of contact_idTextBox in a local named Id. It uses that local to decide whether to call inv_contactsTableAdapter.Delete and to match the current searchContactsBindingSource row by "contact_id".

I'll rename each handler to the standard WinForms pattern: control name, underscore, event. That gives Contacts_Load, inv_contact_type_vComboBox_SelectedIndexChanged and reference_byTextBox_TextChanged, the same names the designer would generate. I'll rename the local to contactId. I'm leaving the handler bodies and the delete logic alone, because this is only a naming cleanup.

Renaming a handler breaks the build unless its subscription in the designer file changes at the same moment. So I'll update the three EventHandler lines in InitializeComponent together with the code. I still need to search the project for other references to the old names, such as a direct call to INVCONTACTS_Load. Since nothing behaves differently, a manual smoke test is enough. Opening the control should still focus the id box. Changing the contact type and typing in the reference box should still trigger their logic. Deleting a saved contact should still remove it from the database and from the search results.